When a cross-tab report's chart settings are saved and then reloaded, every chart option comes back at its default. Only the list of series overrides survives. This covers whether the chart is active, its size, type, position, title and title position, colours and border, transparency, the single-chart-per-tree option, and the legend position. Users lose their chart configuration every time a report is reopened. Reloading a saved report should restore all chart properties exactly as they were saved, the same way gauge settings on cell reports should round-trip.

Today `GraphProperties.Charger` calls `Initialiser()` and then loads only the `TypeRegionChart` list through `ChargerListe`. None of the scalar properties are read back from the `GroupePersistantDico`. So `IsActiveGraph`, `LargeurGraph`, `HauteurGraph`, `TypeGraph`, `CouleurFond` and the rest stay at whatever `Initialiser` sets. The save side presumably writes these values under string-table keys, so the data is on disk and is simply ignored on load. `GaugeSettings.Charger` has the same gap, and I'm fixing it alongside this one.

The fix is to read each property with `groupe.ChargerEtObtenirLaValeur` after `Initialiser()`, before the list load. I'll use `GetString` for `TitreGraph` and the `Color?` generic overload with a null default for the three colours. Each read needs the same `StringTable2.Decode` key the save routine uses, so I'll match them against the writer one by one rather than inventing new names. A mismatched key would silently fall back to the default. The defaults passed to each read should match what a fresh object has: width 200, height 400, transparent true, position `MiseEnLigne`, type `Histogramme`, border `Fin`, and so on. That way older saved reports missing a key still load sensibly. Reading property by property is simpler than changing the persistence format to serialize the whole object, and it stays compatible with existing files.

Nullable colours are the main edge case. An unset colour must stay null rather than becoming a default `Color`. A set colour must compare by ARGB after reload, because `Color` equality also considers the name. The test should save a cross-tab report with the chart active, a non-default width, type `Secteur` and a blue background, then reload it through the binary group. It should assert those values match, comparing the colour with `ToArgb()`. It should do the same for a cell report's gauge width, kind, title and label colour.